The crowd spawning code is hard to follow because of its names. The three per-spectator scarf values are called "along", "outward" and "offset", which say nothing about what they control. The last one is actually the gap between the top of the target height and the head bone. The prepared crowd is also loaded from a hard-coded resources path string, so the loader and the baked asset can drift apart. I want names that describe what each scarf value means and a single shared definition of the prepared crowd's path. Crowd appearance and loading must not change at all.

When a spectator gets a scarf, the spawning code draws two values from the scarf seed stream. The first is a raw unit float. The second is lerped between -4 and 4. It also computes a third value: feet.y plus targetHeight minus the head bone's height, or 0 when there is no head bone. The first two are handed to CrowdScarf.Create, and all three to the motion initializer. They are named scarfAlong, scarfOutward and scarfOffset, and none of those names matches how the values are used. The third is really a head clearance. The first two probably act as a vertical lift fraction and an angle in degrees. Before I settle on scarfLift, scarfAngle and scarfHeadClearance, I want to check the parameter names and usage in CrowdScarf.Create and in the motion setup, so the new local names agree with what those methods do.

This is only a rename. The scarf dice is drawn before the null check on scarfMaterial, which keeps the stream aligned, and the two follow-up draws keep the same order and ranges. When no scarf is worn, all three values stay at 0 and scarf stays null, so the motion component still gets false and zeros. Nothing about seeding or branching should move.

The asynchronous loader calls Resources.LoadAsync with the literal "Generated/PreparedCrowd". I would rather have the bake component own that path as a constant that both the loader and whatever writes the asset can use, instead of repeating the string. The risk is a silent failure: if the constant does not match exactly, request.asset comes back null, the bake lookup yields null, and the crowd quietly falls back to whatever the null path does. So the constant must hold exactly the same path. Any bake or editor code that still uses its own copy of the string needs a look and should switch to the constant too.

The same cleanup pass is tidying names and misused constants in other stadium files, so I will keep this file to naming only. For tests, I would check that a crowd built from a fixed seed produces the same scarf presence and the same scarf parameters as before. I would also check that loading through the shared path still finds the PreparedCrowdBake component.